The query evaluator classes declare their base class with the full name MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluator, even though they live in a namespace under it. That makes the declarations long and noisy. The base should be referred to by its short name, consistently across every evaluator, with no change in behaviour.

SQL_SELb792 sits in MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluators. Its class header spells out MiteVio.DRADEBEX.CoreGadgets.DataAccess.QueryEvaluator as the base class, alongside IEnumerable<SQL_SELb792Unit>. The same pattern repeats in SQL_SELb781, SQL_SELb790, SQL_SEL0253, SQL_SEL2003, the partial SQL_SELa201 and SQL_SELa204 classes, and others. C# name lookup walks outward through the enclosing namespaces, so the short name QueryEvaluator already resolves from inside QueryEvaluators. I will shorten the base-class reference in each evaluator and leave the attributes, interfaces and fields as they are.

The one edge case is ambiguity. If any type named QueryEvaluator exists in the QueryEvaluators namespace itself, or comes in through a using directive in one of these files, the short name would bind to that type instead, or fail to compile. That still needs a check. A build is the main test. A reflection check that every SQL_SEL* type still has DataAccess.QueryEvaluator as its base would pin down that nothing changed.